The end-to-end test for importing a device's log only checks what rows land in the device's data table. It never checks which sample tables the data sources list reports afterwards. A stray or misnamed table could slip through unnoticed. The test should confirm that exactly one table, tbData_123456, is listed.

Right now the test asserts that the message is empty and the viewer is non-null. It then reads tbData_123456 through DBMethods.GenericDBread and checks the stored records, all but the newest, which the next poll reads. Nothing confirms what DBMethods.GetTablesList returns. That list is probably what feeds the data sources view. If the import created an extra table, or used a different naming scheme, the row checks would still pass as long as tbData_123456 existed.

I'll add one assertion before the stored-data read. It takes the rows of GetTablesList, projects the "name" column, and compares the result to a single-element sequence holding "tbData_123456". An exact equality catches both missing and extra tables, which a Contains check would not. I compare as object[] because the DataRow indexer returns object. Any other tables in the database, such as config tables, must either be excluded by GetTablesList or this check will fail, so its filter still needs a look.